In a table view, a row or column set to size by its content ends up sized by whichever cell in it reported its size last, not by the largest one. Mixed-size cells get clipped. Because each report can also change the stored size mid-pass, a row or column can keep flipping between sizes from one content pass to the next, so layout may not settle. Content-sized rows and columns should fit their largest cell. The size they get should be stable, with repeated passes converging rather than oscillating.

Right now `SetContentSize` is called once per item during a content pass. For a Content-mode column it compares the reported width against `_columnsInfo.GetSize`. If they differ, it overwrites the size and sets `_isContentChanged`, and rows are handled the same way with heights. Every cell in a column writes over the previous one, so the final size is whatever the last-visited cell reported. Worse, each cell compares against a size the previous cell just wrote, so a column with two differently sized cells always looks "changed". `EndUpdateContent` then triggers `Update`, which starts a nested pass that only ends once a pass reports no size change. With mixed cells that condition may never be met, or only by accident of visit order.

I want to take the maximum per axis index over a whole pass and only apply it at the end. I'll keep two dictionaries keyed by column and row index that record the largest reported width or height for Content-mode indices. In `EndUpdateContent` I'll compare each collected value with the stored size, set it if it differs, and raise `_isContentChanged` only then. After that I clear both dictionaries so the next pass starts fresh. I could take a running max directly against `_columnsInfo`, but that would never let a column shrink when its largest cell gets smaller. Collecting per pass keeps shrinking possible while still giving a stable answer once the content stops changing. Because the comparison uses strictly greater, equal sizes leave the recorded value alone. Indices that report nothing in a pass keep their existing size. The doc comment needs updating to say the largest size is kept.

Tests should cover a column whose cells report different widths in several orders: it should end at the maximum, and the nested update loop should terminate. Shrinking content should be able to reduce the size on a later pass. A pass that reports the sizes already stored should not flag a change. Non-Content columns and rows should stay unaffected.